The table class in the DbObjects model gives its columns to outside code only as a generic object collection. Code working on a table, such as comparison and sync, cannot tell that these are columns. It also cannot ask the table for a new column. A derived table for a specific server cannot supply its own index list either. I want columns exposed as a column collection, a way to get a fresh column from the table that the caller names and adds, and a per-server way to supply indexes.

Right now IDbColumnsContainer.Columns returns IDbObjectCollection. Every user who wants column behaviour has to cast. I am moving the interface to IDbColumnCollection. That change reaches every implementer, so the other classes with an explicit IDbColumnsContainer.Columns implementation change the same way. I still need to confirm that the backing `columns` field in each of them is actually an IDbColumnCollection. For creating columns, a new virtual CreateColumn on the table returns null by default, the same as GetCollection's fallback. Server-specific tables override it. Its comment says the caller names the column and adds it to the table; the base class never adds it.

Indexes becomes virtual so a subclass can hand back its own collection. That only matters if the base class stops reading the private `indexes` field in the places that feed consumers. So the "Index" branch of CreateSchemaObjects and the method that builds the child collection list both go through the Indexes property. The GetCollection switch and the Indexes getter keep using the field, and I'll check whether GetCollection needs the same treatment.

A test should check three things. A base table returns null from CreateColumn. Columns obtained through the interface are an IDbColumnCollection. A subclass overriding Indexes shows its collection both in the children list and as the target of Index describing.